When the device token server is asked for a token for a printer that the companion app has no token for, the client should get a normal reply with an empty token. It should not be left waiting with no answer. Today only the happy path is tested, with a known printer whose token the app supplies. That leaves the no-token case, where a hang would block the print path, unchecked. I want the existing device-token test to cover both a known printer and an unknown one. The test also must not freeze the whole test run if the server stops answering.

The current test, ExecuteDeviceTokenServer_PublishesPort_AndAnswersWithTheAppsToken, is a single Fact that always builds the ticket for Office. It starts the server on a plain thread and waits for the ready event. It reads the published port, connects with a TcpClient and sends a getDeviceToken request. It then asserts that CompanionApp.Printers[0].DeviceToken is non-empty and is echoed back in the reply. Nothing covers a printer UUID that the app cannot give a token for. That is the case where the server could wait for an answer that never comes.

The natural move is to make the test a Theory over the printer UUID, with Office and "unknown" as the inputs. For the unknown printer the expected reply has the same shape, {"getDeviceToken":""}. The assertions become conditional. For Office the token is taken from the companion app and must be non-empty. For the unknown one it is the empty string. Putting both in one assertion on whether the token is empty keeps the intent clear. Everything else stays shared: the port publication, the SUCCESS result, the request and close handshake, and the Join on the server thread. I'd rather do this than write a second, near-copy test.

The risky part is the failure mode. If the server does wait forever on the missing token, the test's read on the stream blocks with no limit. The server thread, being a foreground thread, can keep the test process alive after the test gives up. So I give the client a ReceiveTimeout of 20000 ms and mark the server thread IsBackground. A hang then becomes a test failure instead of a stuck run. The Join with its 10000 ms limit stays as the check that the server ends after the close message.

The server itself probably needs a look too. Whatever path asks the app for the token has to treat "no token" as an empty answer and reply, not keep waiting. The test pins down the port publication, the exact reply text in both cases, and that the server thread exits once the client closes.